TextureTilingSet assigns its shared tiling material to every renderer in its group. On renderers with more than one material slot, this replaces the whole material list and wipes the other slots. The tiled material should only replace its intended slot and leave the renderer's other materials as they are.

In two places, TextureTilingSet loops over m_renderersGroup and sets each renderer's sharedMaterial to m_sharedMaterialForGroup. Unity's sharedMaterial setter acts as if the renderer has one material. On a multi-material renderer this clobbers the slot layout, so submeshes lose their own materials. The fix is to read sharedMaterials, replace only the entry at materialIndex, and assign the whole array back. The write-back is needed because the getter returns a copy, so changing the array alone does nothing.

I make the same change in both loops so the two paths stay consistent. If materialIndex is out of range for a renderer with fewer slots, the array write will throw. That probably needs a look wherever materialIndex is set or validated. A test should give a renderer two materials, run the tiling set, and check that only the slot at materialIndex changes and the other material is untouched.